A user who has never saved a dashboard filter hits a null reference when opening this Masters page, because the code assumes a saved filter always exists. Such users should get the same default a fresh dashboard gives them: their top-level locations as the plant selection.

Right now the action sets ViewBag.LocationList to an empty list. It then fills user.DashboardFilter.LocationPlantArray with the top-level location ids from results when that array is null. The null coalescing only guards the array, not user.DashboardFilter itself. So a user with no saved filter throws before the filtering of top-level locations against the plant array ever runs. The comment says the saved filter takes the user's top-level locations, as the dashboard's run would, so I want to match that. I'll add one line ahead of the array default that coalesces user.DashboardFilter to a new DashboardFilter. That is narrower than wrapping every later use in null checks. It also keeps the later code unchanged, since it can then assume a filter is present.

I should check whether DashboardFilter's constructor leaves LocationPlantArray null, which I expect. If it does, the existing coalesce still fills in the top-level ids. I also need to find out whether this user object is saved anywhere, because the new filter could end up persisted. A test should cover a user with a null DashboardFilter. It should check that no exception is thrown and that the plant array equals the top-level LocationIds.